Every xUnit test across the suite carries a numbered prefix (J1 through J39), and two file headers describe their contents by those ranges ("J31-J39", "J18-J30"). The numbers carry no meaning in the code, force renumbering whenever tests move or get added, and clutter the test runner output. The numbers are also out of order: J14 and J15 live in the store tests, while J16 and J17 sit with the menu tests. I want the tests named only by what they check, and the headers to describe their contents without number ranges. Test behaviour must not change.

In the file covering scripts that no scene loads, each [Fact] method is named with a J-number, an underscore, and then a description, for example J31_Player_TorquesGearsCameraPauseAndEnds and J39_ImageEffects_SetMaterialAndBlit. The header comment says the file holds J31-J39. The descriptive part already says what each test covers. The numeric part duplicates ordering information that xUnit ignores and that drifts out of date as tests are added. It has already drifted: the menu tests hold J1–J8 and then J16–J17, with J14–J15 in the store tests.

My fix is to remove the prefix and keep the rest of each name unchanged. I considered renumbering everything so the numbers line up again, but that only delays the next drift and keeps the churn. Moving the number into a trait or display name would keep a tag nobody uses. Simply dropping it is the smallest change, and each test stays easy to find by its descriptive name. One case needs care. J38_SpinColliderOffScrollingTexture has no component prefix, so it becomes SpinColliderOffScrollingTexture. That is fine as long as the name stays unique within the class, and it does. I also need to confirm that no two descriptive names collide within a class once the prefixes are gone. I don't expect any collisions, since the descriptions already differ.

The same renaming applies to the menu, selection, store and level test classes, so the whole suite stays consistent. The header comment in the level tests file also loses its "J18-J30" range, and this file's header loses "J31-J39". The rest of each comment stays as it is. Nothing calls these methods by name, since xUnit finds them by reflection through [Fact]. Before making the change, I should still search for the old names in CI filters, scripts or documentation, because a stored filter on a J-number would stop matching anything.

No new test is needed, because the method bodies are untouched. The check is that the suite still discovers and runs the same number of tests with the same results under the new names, and that nothing else in the project still refers to a J-number.